Several routines in this form use local names that are misleading or unreadable: fPineEnd, Magn2, Fig1, Cont, Mp1, Fcut, RedF, x4, y4, and InRighrFile, which is misspelled. Worst of all, the rectangle passed to DrawImage is called destRect when it is really the source rectangle. These names slow down anyone reading the zoom, grid-snap, alignment, icon-drawing and parameter-loading code. I want clear, accurate local names and a few trivial redundancies tidied up. Behaviour must not change: zooming, snapping, alignment guides, icon display, PRM loading and NC number formatting should all work exactly as they do now.

This is a readability pass with no intended change in behaviour. The local names in these handlers describe neither the value nor its role. In the wheel handler, Magn2 holds the magnitude from before the zoom step, Fig1 is the real point under the cursor, and Cont is the wheel delta scaled by the scroll lines. Only the sign of Cont matters, and the reverse-wheel option flips it. I'll rename these to oldMagnitude, cursorPoint and wheelDelta. That makes the centre-shift formula easy to check against its comment: the centre moves by (1 - old/new) of the distance to the cursor.

The most misleading name is in the icon drawing. The overload of DrawImage that takes a Point array, a Rectangle, a GraphicsUnit and ImageAttributes treats the three points as the destination parallelogram and the rectangle as the source region of the image. The comment above it already says the source is 19×19 pixels. Calling that rectangle destRect, while the destination lives in a variable named Mp1, invites someone to "fix" the wrong argument. So the rectangle becomes srcRect and the points become destPoints. I apply this to all twelve Fig_Type cases so none is left with old names.

The remaining renames follow the same idea. Fcut and RedF in MouseGridTreatment become snapped and snapDistance. x4 and y4 in MouseLastPointTreatment become alignX and alignY, since they mean "close enough in X or Y to one of the two PointOnMouse points". fPineEnd in the first-point setup becomes startPoint. InRighrFile in LoadPRM becomes inRightFile. I leave the header text it searches for untouched, because that string has to match existing parameter files. I also fold two trivial redundancies. NcLastPoint can take the LastPo of the last NcData entry directly, without the temporary ndT. NCString can initialise s from v.ToString("0.000") directly instead of assigning an empty string first.

One change needs care. The early return in the mouse-icon routine compares pMouseEx and pMouse after casting both to object, which forces reference equality, and the comment calls it a reference comparison. Dropping the casts only keeps that meaning if Figure is a class that does not overload == or define a conversion that affects it. I still need to check the Figure definition. If it overloads ==, the check would start skipping redraws for equal-valued but distinct points. If it is a struct, the plain comparison wouldn't even compile. If either turns out to be the case, I'll keep the casts or use ReferenceEquals instead.

Nothing outside these methods should need to change. Every renamed identifier is a local variable, and the fields, settings indices such as numSet[4] and numSet[5], and the resource names stay as they are. I'll search the file once to make sure no leftover use of an old name hides in code outside these hunks.

For verification, behaviour should match the current build. Wheel zoom should keep the point under the cursor fixed and respect the reverse option. Grid snapping with Grid 5 should still pull each axis independently within the capture distance, and with Grid at 0 or below it should return the point unchanged. Alignment guides should still lock X, Y or both. Each Fig_Type should still show its icon with white drawn transparent. LoadPRM should return true for a file with the header and false when a line fails to parse. NCString output should be unchanged for a few sample values.